The login screen's first step has no test coverage for how the name field and password field work together. Typing a username should swap the dummy login button for the real one. Pressing Return in the name field should move focus to the password field. The password field should show its text masked. Clearing the name back to whitespace should bring the dummy button back. These are the first interactions a player has, so a regression here blocks sign-in. The behaviour needs to be pinned down by a test.

The test class already drives the engine through Engine.Reset, Engine.Step and Engine.StepUntil, so a login-flow test fits there. LoginManager exposes existingUsernameInputStep1, passwordStep1Input, loginButtonsC and loginDummyButtonsC as arrays. It reacts through UsernameTextChanged and OnInputLoginStep1Submit. In the real scene those handlers are wired as EventDelegates on the name field's onChange and onSubmit, so the test wires them the same way. The onChange delegate passes the field's value as a parameter bound to the input, which exercises the parameter binding instead of calling the method directly. I create the LoginManager on an inactive GameObject so its fields are assigned before any Awake or Start runs. After that, one Engine.Step runs, but the manager's GameObject is never set active, so it does not initialise. I still need to check exactly when the manager activates in this harness.

Each UIInput needs a child UILabel, because the masking check reads password.label.text. A small MakeInput helper builds that pair so the two fields stay identical apart from inputType. Focus goes through UICamera.selectedObject, and then I assert that UIInput.selection follows it. Setting value should fire onChange and toggle the buttons immediately, without a step.

For submit, I hold KeyCode.Return for one step and then release it. Releasing keeps the key from leaking into later tests. After the step, the password input should be the selection, the username should no longer report isSelected, and UICamera.selectedObject should be the password object. Checking all three catches a half-done focus handoff. A six-character password should render as six asterisks. Setting the username to "  " checks that whitespace-only input counts as empty, so the dummy button comes back and the real one is hidden.